During the Pop Star tutorial, the player can press any cell on the board, not only the one the script points at. That press pops groups the script does not expect, so its scripted cells no longer match the board. A stage that is left mid-tutorial and then resumed also restarts the tutorial over a board it does not fit. Presses on unmarked cells should be refused while the tutorial waits for a marked one. A resumed stage should play on without the tutorial.

Today TutorialLogic only watches processed input. Its mWaitingInput ends when one of mTouchCells is pressed, or any cell while mWaitForAllInputs is set. Nothing stops the press itself: the cell's OnPress checks only grid.paused before calling PSALogic.instance.OnPressCell. A wrong tap therefore pops cells and shifts the board away from the script. I want a veto the grid asks before it takes a press. That is an acceptInput predicate on the grid, which the tutorial sets in its setup to allow a press when it is not waiting, when it waits for all inputs, or when the cell is in mTouchCells. Pausing or ignoreInput would block every cell, including the marked one, so they don't fit.

The resume case has a different cause. On Init the Pop Star tutorial forces tutorialCellInfo, but a resumed stage keeps its saved board. So on Init I disable the component when GameManager.instance.resumeGame is set, and the base class must not start a tutorial when it is disabled. The test taps an unmarked cell twice and checks that the board and score stay unchanged and that the prompt to tap (4,4) remains. It then leaves mid-tutorial, restarts and resumes. The board must be the same, with no tip text, and a pop must still change it. After giving up, a fresh Play must show the scripted board again.